The immersion component's CAN code does not line up with the message-type and busy-state names used by the rest of the CAN29 components. It filters replies, sends write-read commands and issues read requests under message-type members that probably no longer match the port's enum. Its "one command at a time" guard also relies on a busy value the other components do not use. Please bring the component in line with the rest, so that it builds and reacts to its own node's replies. Keep the command guard, the priming and stopping behaviour, and the read requests working as they do now.

Right now the immersion component keys all of its CAN traffic to message-type names that look specific to the operation. The receive handler drops anything that is not CZCom_msgRead or that comes from a node other than the device's CanNodeAddress. The command path sends with CZCom_msgWriteRead on command 0xa0, subcommand 0x71. Priming and stopping send CZCom_msgWriteRead on 0xa0, 0x72. The two status reads call SendReadMessage with CZCom_msgReadRequest on 0x71 and 0x72. The guard against overlapping commands compares IsBusyState to BusyState.WaitingForReply, and UpdateComponentIsBusy is given that same value before the completion event is reset.

The sibling components I am touching now (the lamp, the motorized servo, the LIM axis) all send and filter on CZCom_MessageType_CAN29, and they mark busy with BusyState.Busy or BusyForced. Those components moved away from Broadcast, MsgReq and MTEvent to the one CAN29 value. So the enum the port uses probably describes the CAN29 frame type, not the read or write direction, and the members this file uses most likely no longer exist or no longer match what the port delivers. The direction is already encoded in the command number, the subcommand, the data bytes and the process ID from CanProcIDs.RequestID. Nothing is lost by using the single type.

I could add direction-specific members back to the enum so this file keeps compiling unchanged. That would fork this component from every other CAN29 user, and received messages would still carry CAN29. The incoming filter would then never match, and every wait would run into its timeout. Using CZCom_MessageType_CAN29 everywhere, plus BusyState.Busy for the waiting state, is the consistent choice. The casts to short on SendMessage and SendReadMessage stay as they are.

The receive filter gets wider. Any CAN29 frame from this node address now gets past the first check, not only frames tagged as reads. Whatever follows that check has to tell immersion replies apart by command, subcommand or process ID. I still need to confirm it really does, so that an unrelated CAN29 frame from the same node cannot complete m_CompletionEvent. On the busy side, the guard tests equality with BusyState.Busy. Other components OR flags into their busy state, so if this manager's state can ever hold Busy combined with another flag, the equality test would let a second command through. That is worth checking in the manager, and HasFlag may be the safer form if combinations can happen. The failure paths still need to clear busy and release the process ID as they do today.

Beyond this file, the manager's SendMessage and SendReadMessage should accept the CAN29 type without special handling for the old names. Anything else in the project that still names the old message-type members or the old busy values must move too, because the enum change affects every caller. The ConfigurationHasChanged rename in the servo is unrelated to immersion and only comes along with it.

Tests should pin these down. A CAN29 reply from the device's own node address completes a pending command. The same reply from another address is ignored. A second command or prime request while the state is Busy returns false and sends nothing. A failed SendMessage releases the process ID and clears busy. Priming goes out with data bytes 0x00, 0x01 and stopping with 0x00, 0x00, both on subcommand 0x72. The status reads return false when SendReadMessage fails.